Several REST clients each carry their own copy of "GET a list with the Bearer token". The copies handle failures differently. This one quietly returns null on a refused request and loses the server's message. Every client should fetch lists the same way and surface the server's error text.

Right now this generic method gets a token and returns null if there isn't one. It then builds a GET on mServerHostname plus the path, with a Bearer header, and returns null for any status other than OK. Otherwise it deserializes the body into a List<T>. A near-identical copy lives in the user client, and two more private getList<T> helpers live in other CheckPoint classes. One of those helpers already throws using DalviliaRestClient.errorText and falls back to an empty list when the JSON is null. I want a single protected getList<T> on the shared base client in Utilities, with that throwing behaviour. Then this method, the user client and the other classes can all call it, and their private copies and the now-unused Http, Headers and Newtonsoft usings can go.

This changes behaviour. A refused request now throws inside the try instead of returning null. I still need to check that the existing catch handles that the way callers expect. A null JSON body now gives an empty list. I'm also dropping the explicit null-token early return, so a missing token means the request goes out without a usable credential and the server's refusal comes back as the exception. A test should pin down three things: a non-OK response surfaces the server's error text, an OK response with a null body yields an empty list, and normal responses deserialize unchanged.